Cancellation workflow results check for a fiscal transaction status called Voided. The status enum has no such member, so the check does not match the enum. A cancellation that reaches Cancelled without any error should count as complete and not be flagged for fiscal recovery.

FiscalCancellationWorkflowResult.IsFiscalizationComplete compares FiscalTransaction?.Status against FiscalTransactionStatus.Voided. The enum has only Started, Finished, Cancelled and PendingStart, and now Failed as well, so Voided does not exist in it. The doc comment describes the same wrong name. The fix is to compare against Cancelled and keep the rest of the condition as it is: the error must be null, a null transaction still counts as incomplete, and RequiresFiscalRecovery stays the negation.

The payment result has the same mismatch, checking Confirmed where it should check Finished. The pending-start recovery service checks Pending where it should check PendingStart, and it builds its result with parameter names that probably no longer match. I'll fix those together. A test should check that Cancelled with no error counts as complete. It should also check that Cancelled with an error, any other status, and a null transaction all require recovery.